The WinKeyer driver misbehaves in three ways. Some queued characters crash sending instead of being skipped. The monitor thread spins hard, and keeps looping, when reads fail or the port closes. One command writes the wrong two-byte sequence to the keyer. Unsendable characters should be dropped quietly, the monitor should stop or back off on errors, and the keyer should get the correct command.

Both places that drain CWBuffer, the one in the threaded loop and the one further down, call Chr on the first character. They pass the result to Convert.ToByte whenever it is greater than zero. If Chr returns anything above 255, Convert.ToByte throws an overflow exception. The character is never removed, so the same failure probably repeats. I want to widen the existing "drop if 0" rule to also drop values above 255, in both places, and update the comment. I would not clamp or map those values, because there is no sensible byte to send for them. A test should queue such a character and confirm sending carries on past it.

The monitor thread swallows every exception and loops straight back. If the port is gone, that becomes a tight busy loop that never ends. Inside the catch I will break when serialPort is null or not open. Otherwise I sleep briefly, 150 ms, so transient errors don't burn CPU. The write that sends 0x01, 0x01 should start with 0x00 instead. That is probably the WinKeyer admin prefix, so 0x00, 0x01 is the intended admin command, while a leading 0x01 means something else to the keyer. I should confirm this against the protocol for the method that wraps it.